Adding a 1099 on the Maine payments page fails whenever a payer's or recipient's name or address contains an apostrophe, for example a payer named O'NEIL SUPPLY at 12 O'HARA RD, or a recipient named ELLEN D'ARCY. Names like these are common, and right now the entry either is not saved or is saved wrong. After Save and Continue, the 1099 should be stored with the text exactly as typed, apostrophes included, and the payments list should show the names unchanged. A test should cover this.

The 1099 info dialog saves its data by building a single "update me_1099 set ..." string by concatenation. Each text box value, from txtPayername through txtNameAltTaxPayer, is placed directly between single quotes. As soon as a value contains an apostrophe, that character closes the literal too early. The statement then either fails to parse inside XMLConnect or writes only part of the value. Names such as O'NEIL or D'ARCY are very common, so this is an everyday bug, not a rare edge case.

The fix I am choosing is to double each single quote in every free-text value before it goes into the string: .Replace("'", "''") on each JALVOTIXText read in the update. That covers payer name, address, city, zip and IN, the recipient's name, address, city and zip, and the four withholding and alternate-payer fields. Moving to a parameterised command would be cleaner, but every query in this dialog goes through XMLConnect as a plain string, and I would need to check whether that layer takes parameters at all. Escaping keeps the change small and matches how the surrounding code already works. I am also escaping fields that will rarely contain an apostrophe, like zip codes and the tax amounts, so that every text-box value is handled the same way and nobody has to decide later which ones are "safe enough".

cboPayerState.Value, cboRecipientState.Value and the two option sets' DataValue come from fixed lists, so I am leaving them as they are. me_recip_in is built earlier in the method from the recipient's number. I still need to look at how it is built before I can say whether it can carry a quote. The doubling must also not reach the stored data: the query parser should turn each '' back into one apostrophe. The row should therefore hold O'NEIL SUPPLY and not O''NEIL SUPPLY, and the list view, which probably reads the stored row back, should show the same.

The test copies MESAMPLE.xml to a return file with a unique name so it cannot disturb other tests. It then opens the RALVILIXPayments_1099 window and clicks cmdME1099Add. The dialog probably opens modally, so PerformClick blocks until it closes. For that reason a WinForms timer on the UI thread looks for a visible frmRALVILIX1099Info and fills it from inside that modal loop. It sets the text boxes, both state combos and both option sets, so that validation does not stop the save, and then clicks cmdJALVOTIXSaveandContinue. If the dialog is still open after that, the test closes it, so a failed save shows up as a failed assertion and not as a hung run.

What the test has to pin down is the round trip. It checks that me_payername, me_payeraddress and me_recipientname, read back with XMLConnect.XMLQuery, equal the typed strings exactly, with single apostrophes. It also checks that the first row of lvwME1099_Payments shows the payer and recipient names in sub-items 1 and 2. Together these catch the original failure, and they would also catch escaping applied twice.